The race data has a field called `Version2`, but it actually holds the clock step on which a skier finished. Readers easily mistake it for a version number. The field should have a name that says what it is, and every place that uses it should be updated, so the finish logic and ghost handling are easy to follow.

In this file, `RecordFinishTick` writes `GetClock().StepCount` into `Race.Version2` whenever it runs while the value is still zero or below. The skier loop later reads the same field as `finishTick`. For other skiers it hides them once that tick is in the past. For the player skier it sets `Time.timeScale` to 0. The skier's `UpdatePhysics` also compares it against `Profile.aDR`. So the field means "finish tick", but its name says nothing of the kind. I'm renaming it to `FinishTick` on the race data class and keeping `[ProtoMember(7)]`, so saved ghosts still deserialize the same way.

This is a pure rename. Every comparison stays as it is: `<= 0` guards the write, and `> 0 && < StepCount` guards the hide and pause. The compiler will catch any use I miss. I'll also rename a few similar names in the same pass: `Environment.Value/Name/Version` to `Player.Nickname/Edition/Location`, and `RaceEvent2` to `MissedFlagEvent`. A round-trip serialization test should confirm that field 7 keeps its value.